When an export uses no enclosure character and a row's leading fields are empty, the comma after each empty leading field is dropped, so later values shift into the wrong columns. Every written field should keep its position, with commas between fields only.

Right now the row builder decides whether to put a comma before a field by checking whether `_fieldString` is still empty. That works when an enclosure character such as a double quote is set, because the first field always leaves something behind. With an empty `_enclosureCharacter`, an empty first value leaves `_fieldString` as "". The next field then gets no leading comma, so one separator is lost for each empty leading value and the row has fewer columns than `TblBankFields` has keys. The other export routine has the same flaw with `_recText` and `_seperator`, so both need the same fix.

I'll track "a field has already been written" with a per-row flag, `_firstField`. It is reset for each row and cleared right after each append. Since it is cleared only where a field is actually appended, keys that the surrounding logic skips still add no comma. A row whose values are all empty and have no enclosure should now come out as commas only. A test should cover a row with an empty first field and no enclosure, and check that it keeps its leading comma and the full column count. It should also confirm that quoted output such as "INV1","HKD","12.50" is unchanged.